The usage-time bookkeeping for therapies is duplicated. The relax-legs control page and the knee-activation control page each carry their own private copy of the same routine. It records when massage, heat or TENS switches on and adds the elapsed seconds to a running total when it switches off. Two copies can drift apart, and any fix or tweak has to be made twice. I want one shared implementation that both pages use. The timing must behave exactly as it does today, so the totals reported for each therapy do not change.

Today this page has a private static CountUsageTime(bool on, ref DateTime start, ref double seconds). It uses DateTime.MinValue as the "not running" marker. When `on` is true and no start is recorded, it stamps DateTime.Now. When `on` is false and a start exists, it adds the elapsed TotalSeconds to `seconds` and resets `start` to MinValue. The page calls it for massage, heat and TENS in OnRelaxLegsSettingsUpdate, driven by massage > 0, heat > 0 and tensIntensitySetting > 0. It also calls it with false for all three in the reset path that zeroes settingsReceived. The knee page has a byte-for-byte identical copy, differing only in its comment.

I'm moving the routine into the existing Utilities.Utility class as a public static COUNT_USAGE_TIME. That class already holds static helpers such as CREATE_STRING_FROM_TIME_SPAN, so the upper-case name matches its convention. I could instead use a shared base class for the control pages, but that would tie inheritance to a tiny stateless helper. The ref parameters also keep the per-page fields where they are. The body stays identical, so the repeated-on and repeated-off guards keep working: a second "on" does not restart the clock, and a second "off" does not double-count. Both private copies are deleted. Every call site in both pages switches to the shared helper, this file through the fully qualified Utilities.Utility and the knee page through Utility, which probably relies on an existing using directive there.

A test for the helper should pin down four things. First, on followed by off accumulates a positive duration and resets start to MinValue. Second, on, on, off counts from the first start. Third, off with no start leaves seconds unchanged. Fourth, a later on/off cycle adds to the existing total rather than replacing it.